After a Save As under a new name, the window title still shows the old level name after its " - ", even though the tab is renamed. The title should always show the active level's current name, with a trailing '*' while it has unsaved changes, so the user can tell which file they are editing.

Today the Unsaved setter rewrites the tab text from the active context's ContextName, but it handles the title differently. It only trims any trailing '*' from the existing Editor.Instance.Text and adds a new one if needed. The tab therefore follows a rename, but the title keeps whatever name it had before. After a Save As that changes ContextName, the title goes stale.

I'll rebuild the title the same way the tab is built. When there is an active context and the title contains " - ", I keep everything up to and including the first " - " and append ContextName, then apply the same trim-and-star step. If there is no context, or the title has no " - " yet, it is left as it is apart from the star. That avoids inventing a title format here. I use the first " - " so a dash inside a level path does not break the split. The doc comment needs updating to match. The test should set ContextName to a new name, save, and assert that the tab equals the name and the title ends with " - " plus that name.